The lane geometry numbers are copied as bare float literals into many scripts. Examples are the lane split point 2.775, the outer lane centre 10.9875, the inner lane centre and camera limit 5.5125, and the cap of three missions shown in the menus. Each copy has to be found and edited by hand whenever the track layout changes, and one missed copy desynchronises the bike, camera, walls and obstacles. I want these values defined once and shared by every script.

In BikeControl, the lane bounds are chosen by comparing the body's x against ±2.775f. Sideways movement is allowed only while x is above -10.9875f (moving left) or below 10.9875f (moving right), and the wall delays also gate it. The same numbers appear elsewhere. SlidingElectricWall bounces its slider within ±10.9875. CameraControl scales by 5.5125/10.9875. StreetControl and PermanentDoubleElectricWall use 5.5125 as a lane offset, and LongElectricWall uses -2.775 as its collider centre. The GUI hard-codes 3 as the number of achievements. The comments already describe these numbers by their role, which suggests named shared constants on GameSettings: LANE_EDGE, LANE1_CENTER, LANE2_CENTER, CAMERA_X_LIMIT and NO_OF_ACHIEV_IN_MENU. I prefer that over per-class constants like LANE_LEFT_MIN, because several unrelated classes need the same values.

Each replacement has to keep its sign and comparison operator exactly. The lane split stays strictly less than -LANE_EDGE and then strictly less than LANE_EDGE. The movement checks stay strict greater-than and less-than against ±LANE2_CENTER. The constants need the old literal values so behaviour doesn't shift. CAMERA_X_LIMIT and LANE1_CENTER would both equal 5.5125, and I keep them separate because they mean different things. I'll update the comments to name the constants. A test should pin the lane chosen at exactly ±LANE_EDGE, and check that a bike at ±LANE2_CENTER cannot keep moving outward. It should also check that the camera x equals CAMERA_X_LIMIT at the outer lane centre.